The end-of-level code and the pause toggle rely on cryptic one- or two-letter locals (`pb` and `v`). A reader has to work out from the surrounding logic what each flag means: whether chaos mode was just earned, or whether the game is about to pause. I'd like these locals given names that say what they mean, with gameplay behaviour left exactly as it is.

At the end of a level, `pb` is true when `starCount == 3` and `GetStarForCurrentLevel() < 3`. It is computed before the chaos bonus of 3 is added and is passed as the last argument to `EndGameInfo`. The name hints at "personal best", but what it really marks is the first time a level reaches three plain stars, which probably unlocks chaos mode. Naming it for that intent makes the existing comment read naturally. In `TogglePauseGame`, `v` is true when `Time.timeScale > 0`, meaning the game is about to pause. It drives `TogglePauseUI`, the new timeScale, `GamePaused` and the `OnGamePause` call. Calling it `pause` says that directly.

I keep this to local renames only. Renaming the matching `EndGameInfo` parameter or the `TogglePauseUI` argument would also need a look at those types, and nothing else has to change for this. The conditions, the order relative to the chaos bonus, and the decision from timeScale rather than `GamePaused` all stay untouched. A test should confirm that the end screen receives the same flag for first-time three-star and chaos runs, and that pausing and unpausing behave identically.